Three combat bugs share this code. First, a queued hit that falls back to the common addition skill applies every entry of that skill instead of only its own, so damage and effects stack. Second, an animation event whose string parameter is not numeric throws an exception. When the string does match a skill, the screen-shake values still come from the wrong skill. Third, forcing a cast while another skill is still playing leaves the old skill's coroutines running, and their end callback cuts the new cast short. All three should behave correctly.

When a queued hit has a negative `_additionID`, it currently calls `AttackCallBack_IE`. That method walks the whole `_battleSkillInfoVec` of the common skill and calls `HarmFunction` (or the other scope branches) for every entry. Each hit already carries its own `_battleSkillInfo`, so a skill with several entries and several queued hits applies the full set once per hit. That multiplies the effect. I want each landing hit to apply only the entry it was queued for.

I could add a parameter to `AttackCallBack_IE`, but it takes a `ref CUnit` and probably has other callers I would have to touch. Instead I'll keep a field holding the current hit's skill info. I'll set it just before the call in the hit loop and skip non-matching entries inside the loop. The skip only happens when the field is non-null, so a path that never sets it still gets the old all-entries behaviour. Nothing here clears the field after the call, though. I still need to check whether other callers of `AttackCallBack_IE` run after a queued hit and would now be filtered to a stale entry.

In the animation-event handler, the fallback calls `int.Parse` on `nAnimationEvent.stringParameter`. It only runs when `nID` is not in the skills map, so any event with a non-numeric string and an unknown `nID` throws. Switching to `int.TryParse` and checking the map only on success turns that case into a clean miss. `iCase` stays false and the common addition skill's shake values are used.

There is a second problem in the same handler. When the match came from the string, `skillShake` and `skillDelay` were still fetched with `GetSkillsMapContainsKey(nID)`, which is the ID we already know is absent. I'll track a lookup ID that defaults to `nID` and switches to the parsed value when that is what matched. The shake reads then use whichever key actually hit. The `SetSkillName` call further down still indexes the map by `nID` when `iCase` is true. I need to check how it behaves when only the string ID matched.

In the cast path, once the cooldown is ready or `_cdtype == 0`, `m_skillHiteList` is cleared without stopping the coroutines it holds. They keep running, and `BreakInSkill` can no longer reach them. If a skill is still playing (`iActionSkilling` true), its end callback eventually fires and clears `iActionSkilling` in the middle of the new cast. I'll stop each coroutine in the list before clearing, but only when `iActionSkilling` is set. I'm keeping the stop conditional so a finished cast behaves exactly as today, and the change only affects the override case the bug is about. Stopping everything unconditionally would be simpler. I don't want to change timing for finished casts without understanding what else those lingering coroutines do.

Tests should cover four things. A common skill with two entries and two queued hits should apply each entry exactly once. An animation event with a non-numeric string and an unknown `nID` should not throw and should use the common addition shake. An event whose string ID is in the map while `nID` is not should use that skill's `_shake` and `_delay_shakeTime`. Finally, a cast forced while another skill is mid-play should keep `iActionSkilling` true until the new cast's own end.